The crossing search with thresholds gives wrong results. For 16-bit signals, the vertical hysteresis threshold is converted as if it were an absolute level, so the signal's Y offset gets mixed in. When the Y scale is negative the threshold even comes out negative. For double signals, the threshold arguments are ignored entirely. Both should treat the thresholds as a noise band and a minimum spacing, so crossing detection behaves the same whatever the signal's offset, scale sign or storage type.

The two SignalS overloads of Find build the hysteresis argument with s.ConvertY(thresholdY). That is the same conversion used for the crossing level `value`. But a hysteresis band is a difference in Y, not a position. Running it through ConvertY probably subtracts OffsetY, which shifts the band by the offset. A negative ScaleY also flips its sign. Any signal with a nonzero Y offset or an inverted scale ends up with a nonsense band. The fix is to divide by ScaleY only, take Math.Abs, round, and cast to short to match the raw sample type. Both the thresholdY-only and the thresholdX variants need this. The crossing type is still inverted when ScaleY is negative, which is separate from the band's magnitude.

The SignalD overload takes thresholdX and thresholdY but calls the three-argument Find, so it silently drops both. I route it to the overload that takes a Y band and a sample count. The threshold is passed the same way `value` is passed, so raw and physical units line up there. This overload's parameter names look swapped compared with the SignalS one. I keep the positional meaning consistent: the first threshold is the Y band, and the second, divided by ScaleX, is the sample spacing. I use an int cast there rather than rounding. The names themselves still need a look.

Edge cases: a zero ScaleY makes the division blow up, and a very large threshold can overflow short. Tests should check that the detected crossings do not move when OffsetY changes. They should also check that a negative ScaleY gives the same band as a positive one, and that the SignalD overload really suppresses noisy re-crossings and enforces spacing.